Today a test cannot pass an anchor force calculation object from the business logic straight into a CBP design-details request. A freshly built calculation with only a few inputs set, such as the number of anchors, should be accepted and sent. The service must reject details for an unknown file identity and store them for a known one. The client already holds these calculation objects, so it should not have to copy fields by hand.

The request classes copy matching properties from a source object by reflection, and the copy calls property.GetValue on every simple-typed property. A calculation object in an early state probably has derived getters that throw when read, and reflection wraps that in a TargetInvocationException, so the whole conversion fails. I will catch that exception for each property and skip the value, leaving the field at its default. Checking each getter in advance is not possible, because only the object's current state decides whether it throws. Writing a mapping by hand for every business-logic type would mean dozens of near-identical classes. Alongside this I am adding implicit conversions from the business-logic objects to their request counterparts, so a caller can assign the calculation directly.

The test should pin down both sides of the identity check. A random GUID must give BadRequest with EC5006. An identity returned by InsertFileInfo must give OK with SC6001. The stored Designs file must also keep NumberOfAnchors as 4, which shows the value survives the conversion even though other getters are skipped.